In the list of VAT declarations, when only the second fiscal year's dates are provided and there is no complete first year, the date filter must use the second year. A declaration dated outside that year must be hidden, and one inside it must be shown. Nothing checks this rule today, so it could break without anyone noticing. It needs a test so the list never shows declarations from the wrong period.

The UI-rules tests in this file cover the calculation decision through the `Calculer` helper, over combinations of declaration state and calculation mode. Nothing yet covers `DeclarationTVAUIRules.EstDeclarationAAfficher`, which decides whether a declaration appears in the list. Its input is a `DeclarationTVALookupModuleParams` from the `Listes` namespace, so the file needs that using directive. The case I care about is a parameter object with only `DateDebutExercice2` and `DateFinExercice2` set and the first-year dates left at whatever the type defaults to. The filter should then fall back to the second year rather than keep everything or compare against empty first-year bounds. I still need to check how the method treats unset first-year dates, so the test reflects the real contract.

I'm pinning this with a plain unit test on the static rule rather than exercising the list screen, since the rule is pure and cheap to call. I set the second year to 1 January through 31 December 2026. A declaration dated 30 June 2025, before that year, must be rejected, and one dated 30 June 2026, inside it, must be accepted. Asserting both sides matters: only the false case would pass a filter that hides everything, and only the true case would pass one that shows everything. Bounds on the exact first and last day are not covered here.